When the launcher's API server is unreachable, a POST request such as login does not show the friendly "Нет связи с сервером ElvaNix. Проверьте интернет." message that a failed GET shows. The connection failure escapes as a raw exception instead. Every request that cannot reach the server should report the same clear no-connection error, whatever its method.

The request helper builds the HttpWebRequest, sets the user agent and bearer token, and then writes the body when there is one. That includes logout, which passes an empty dictionary. The body is written by calling GetRequestStreamAsync and writing the UTF-8 bytes, and all of this happens before the try block. Only GetResponseAsync sits inside the try, where the connection failure is probably turned into an ApiException with the no-connection message. For a POST, the connection is opened by GetRequestStreamAsync, not GetResponseAsync. So a refused connection throws a WebException outside the try and never gets translated. GET requests have no body, so they hit the network inside the try and already behave correctly.

The smallest fix is to move the whole body-writing block into the existing try, so one set of handlers covers both the stream and the response. Duplicating the catch logic around the stream write would be the other option, and I would rather not. I need to keep ContentLength set before GetRequestStreamAsync and counted in bytes. A test should point Config.ApiUrl at a free local port and call Api.Login. It should expect an ApiException with exactly the no-connection text and Unauthorized false.